Clients of the HAL service can only schedule the scripted programs the service has loaded. Named programs such as vend, return, init, hard-sync and get-machine-info are rejected with "There is no program named …". These programs should be listable and schedulable by name like any other, so existing clients can run them through the usual schedule, resume and results flow.

Right now `Scheduler.Programs` returns only the keys of `m_programs`. `Schedule` looks the name up there and, if no lines come back, adds error S001 and returns null. Otherwise it parses the lines into a `Job`. The native programs exist as `HalProgram`, with a name registry (`HalProgram.Names`, `HalProgram.Create`) that matches names case-insensitively. The scheduler just never consults it.

I'd rather not give native programs a separate job type or execution path. Instead I'll wrap one in an `Instruction` subclass, `NativeInstruction`, and make it the job's only statement. Jobs, suspension and result collection then keep working unchanged. Its `OnExecute` runs the program and copies the program's errors into the `ExecutionResult`.

Scripted programs keep precedence: the native lookup happens only when `m_programs` has no entry. S001 is still reported when neither source knows the name. The program list should union both sources with `StringComparer.OrdinalIgnoreCase`, so a name present in both appears once.

A test should pin down that a native program like vend can be scheduled, resumed and run to completion through the client, and that its RESULT lines come back through `GetResults`. It should also check that an unknown name still fails.